The plugin configurators build their HRESULTs from a raw cast `(FacilityCode)210` and bare literals such as `0xA001` and `0xA002`. Other call sites compare against magic negative integers like `-526934012`. Nobody can tell what these numbers mean or find where they are used. Each error should be identified by a meaningful name, and the numeric results callers rely on should stay the same.

In BrowsePluginConfigurator, a failed registry read throws a `VELTEVAN.Error.Exception` built from `MakeHResult.Error((FacilityCode)210, 0xA001)`. The add and remove paths, which write to the registry, use `0xA002`. SearchPluginConfigurator repeats the same pattern, and the query-not-supported path uses `0xA005`. The cause is plain: there are no symbolic names, so the meaning of each code is spread across comments and log messages. I'll replace the facility cast with `FacilityCode.MeldaLixNavigator` and the codes with `NavigatorErrors.RegistryReading` and `NavigatorErrors.RegistryWriting`. I cast to `ushort` because `MakeHResult.Error` evidently takes the code that way.

Suppressing each literal with a comment would be simpler, but the same numbers recur across files and in comparisons, such as the Open form's check against the canceled-search code. That argues for named constants. The edge case that matters is value identity. `MeldaLixNavigator` must equal 210, and `RegistryReading` and `RegistryWriting` must equal `0xA001` and `0xA002`, or any caller matching on HRESULTs quietly breaks. `FacilityCode.Forms_Open` probably has to be 209, and the `TRESearchErrors` members have to match the old literals. A test should build each HRESULT through the named path and assert it equals the old numeric result.